The button row at the bottom of the dialog window is measured wrongly. With two or three buttons (yes, no, cancel), the total width the dialog tallies for them does not match the labels actually drawn. Every button is counted at one fixed width taken before any button label is measured, rather than at the width of its own label. A dialog with short or long button text, or with translated labels, can therefore be sized too wide or too narrow. The tally should reflect each button's real label width in both left-to-right and right-to-left layouts.

Right now, just after `GUILayout.BeginHorizontal()`, the dialog stores `buttonWidth` as `Mathf.FloorToInt(contentMinWidth)`. At that point `contentMinWidth` still holds whatever was last measured before the button row, probably from the content above it. Then, for each button that is present, the code draws it, calls `buttonStyle.CalcMinMaxWidth` on that button's label to refresh `contentMinWidth`, and adds the stale `buttonWidth` to `buttonsWidth`. The new measurement is computed and then ignored, so `buttonsWidth` ends up as the button count times one unrelated width.

The cause is plain ordering. The snapshot is taken once, before any label is measured, and never refreshed. Each `CalcMinMaxWidth` call writes the correct per-label minimum into `contentMinWidth`, and the line right after it should use that value.

The smallest correct fix is to drop the `buttonWidth` local and, after each `CalcMinMaxWidth`, add `Mathf.FloorToInt(contentMinWidth)` directly. I considered recomputing `buttonWidth` after each measurement instead, but that adds a line per branch for no gain. I also considered moving the measurement into a helper, which would reshape six nearly identical blocks beyond what this bug needs. I keep the floor rounding so the result stays an int, consistent with how `separatorWidth` is derived from `separatorVerticalStyle.fixedWidth`. That local stays as it is. The change has to go into all six places: three in the right-to-left branch (cancel, no, yes) and three in the normal branch (yes, no, cancel). Missing one would leave a single button still counted at the old width.

There are a few edge cases. A button whose string is empty is skipped by `kUtils.StringEmpty`, so it adds nothing, which is still correct. Because `contentMinWidth` is overwritten by each button's measurement, its value after the row now belongs to the last button drawn. Any later code that reads `contentMinWidth` expecting the earlier content measurement already saw that overwrite before, so its behaviour does not change. Still, I should check what consumes `buttonsWidth` after `EndHorizontal`, probably the minimum window width, to confirm that summing label widths plus separators is what it expects. Whether separator widths are added between buttons is outside the lines I'm changing.

A test should build dialogs with one, two and three buttons whose labels have clearly different lengths. It should assert that `buttonsWidth` equals the sum of the floored `CalcMinMaxWidth` minimums for exactly those labels, plus whatever separator contribution the surrounding code adds. It should pass identically in both the right-to-left and left-to-right branches. It should also check that changing the body text no longer changes the button tally.